When a second report is opened from the Reports screen in the same session, the viewer may show the figures of the first report instead of the one just chosen. For example, a product sales report followed by a payment type report could still show the sales figures. Each report opened from frmReports should show its own content every time, not just the first time the viewer opens. The printing tests should also catch this. Today they only look at the viewer the first time it appears, so they would miss a stale second report.

The existing product-report print test hooks the Shown event on the default printController instance. In the handler it reads the ReportText of the viewer's ReportDocument and then calls PrintReport. Shown fires only the first time a form instance is displayed. If that same default instance is hidden and shown again for a second report, the handler never runs. So a test that opens two reports could not observe the second one at all. That is probably also why a stale report in the viewer has gone unnoticed.

I want a hook that runs each time the viewer becomes visible, so I am switching to VisibleChanged. That event fires on hide as well as show, so the handler has to return early unless the sender Form is Visible. That way it records exactly one report per display. Activated would also fire again, but it fires on every focus change, so it could count the same report twice. I am making the same switch in the existing test so both tests use the same pattern. One risk still needs checking: if printController is disposed between reports, MyProject.Forms would hand back a fresh instance, and a handler attached to the old instance would miss the second report. The new test would then show a count of one, which at least fails loudly.

The new test clicks btn_report_product, then bt_export_pdf, then btn_report_payment, then bt_export_pdf again, all with one frmReports. It collects each report text the viewer displays. It should assert that there are exactly two entries, that the first starts with "Sales Report", and that the second starts with "Payment Type Report". The handler is removed and the form closed in a Finally block so that a failure does not leak into other tests. Whatever makes frmReports or printController keep the previous report source still needs a look in those forms themselves.